The voice-message tasks that play a chat voice message and that record and send one each carry their own copy of the same plumbing. Each hand-writes the enumerator wrapper, the 15-second key timeout, the mode switch and key application, the "try again" failure message, and several identical wait-until-flag-or-deadline loops. The room tasks repeat the wrapper too. Any fix to one copy has to be made in every copy. I want that shared work written once and used by all these tasks. Each task's observable behaviour must stay the same: the same waits, failures and quiet endings, frame for frame.

Right now PlayVoiceMessageTask implements IEnumerator directly. It builds its Run() iterator in the constructor and forwards Current and MoveNext to it, and its Reset does nothing. Run switches GVoiceManager to Messages mode. If the manager does not hold the key yet, Run calls ApplyMessageKey and polls m_KeyAnswered against Time.realtimeSinceStartup for up to 15 seconds. A timeout ends the task quietly, and a refusal calls Fail. After that it polls the same way for the download (65 seconds) and then for the end of playback (message length plus 5 seconds). RecordAndSend_VoiceMessageTask has the same wrapper and the same key block, but in Translation mode, and the same deadline loop for recording and upload. QuitVoiceRoomTask has the wrapper and a copy of Timeout as well.

The duplication splits along two lines. Every task needs the enumerator plumbing, a shared Timeout, and a "wait until this is true or this many seconds pass" helper. Only the message tasks need the mode switch, the key and the failure message. So I'll put the plumbing in an abstract VoiceTask with a protected Timeout, an abstract Run and a static WaitFor(Func<bool>, float). VoiceMessageTask derives from it and carries Prepare(voice, mode), Fail and the key callback. The room tasks get their own intermediate base, VoiceRoomTask, which holds room name and type.

The awkward part is that helpers like WaitFor and Prepare are themselves iterators. A subclass can write `yield return WaitFor(...)`, but if the base simply forwarded Current, the outer GVoiceManager coroutine would receive an IEnumerator as Current. It would then treat it however Unity treats a yielded enumerator, which may change frame timing. So the base's MoveNext keeps a stack of routines. When a routine yields an IEnumerator, that enumerator is pushed and run within the same MoveNext call. Exhausted routines are popped. Only non-enumerator values, in practice null, reach Current. As a result the helpers cost no extra frames, and each frame still shows one `yield return null` exactly as the hand-written loops did. An iterator cannot return a value, so Prepare reports its outcome through a Ready property. It clears Ready at the start and sets it only after the mode switch succeeds and the key is held or granted. Run then checks `if (!Ready) yield break`.

The edge cases have to survive unchanged. An empty file id still ends before anything happens. A key that never answers must leave Ready false without calling Fail, and a refused key or failed switch must call Fail. WaitFor checks done() before its first yield, just like the old loops, so a flag that is already set costs no frame. Run is now created lazily on the first MoveNext instead of in the constructor. An iterator body doesn't execute until MoveNext anyway, so nothing changes there. Reset stays a no-op.

In this file the per-task Timeout, m_KeyAnswered, m_KeyApplied, m_Routine, the forwarding members, Fail and OnKeyApplied all go away. Since Time is no longer referenced here, the UnityEngine using can go too, provided nothing else in the file still needs it, which I should confirm by compiling. The record task and the room tasks get the same treatment. Other room tasks probably share the pattern and need a look.

Tests should pin down a few things. Current is never an IEnumerator. A key timeout ends the task without a message, while a refusal shows "voice_message_error_try_again". The download and playback waits give up at their deadlines. And the number of frames a task takes, with callbacks arriving at set frames, matches the old behaviour.